Several screens show a template panel next to the copy that the code creates from it. This happens because those template children start active in the screens' art, while in the real game they start hidden. Affected are the battle time-out panel, the Shaka worship box awards, the army trial's rules and pages, the army feast, the army boss panels, the Hades boss team picker, the legion war and territory war rules, the maze rules, the arena report row, the Athena sweep result, the boss fight's all-bosses reward page, and the fighter exam's rules, award, tips and hint. Each of these templates should start hidden, so a press shows only its copy and tests see one panel, not two.

The `inactive` table in `Art` maps a prefab path to the child paths that must start inactive. Its entries already follow one pattern: a child that the screen's code clones and shows, such as a rules widget, a team picker or a title bar, is listed so the template itself stays hidden. For the screens named in the task, some templates are missing from the table. `UI/ArmyTrialView` lists only its buff tip. `UI/ArmyBossView` lists only its contrast info and message line. Several legion war screens leave out `CommonRuleWidget`. `UI/BattleView`, `UI/ArmyFeastView`, the Hades boss description and the legion war sign-up widget have no entry at all. So when a button press clones one of these templates, the original also stands active, and the screen shows two panels.

Extending the table fits how the code already works. I could instead have the screen code hide a template after cloning it, but the real art ships these templates hidden, and the table already stands in for that art. Putting the fix there keeps the screen code unchanged and keeps every fact of this kind in one place.

Each new entry has to name the path the code actually looks up. Most are top-level children: `help`, `UserTitle`, `ArmyBossDetails`, `passAllBoss`, `AthenaSweepView`, `CommonRuleWidget`. Some are nested. For `LevelBossDescView/ChooseRoleWigets`, `ArmyBossDetails/ChooseRoleWigets` and `battleReport/item`, the inner template sits inside a page that is itself a template. A copy of the page then carries a hidden picker, and the picker only shows through its own copy. Two prefabs get keys of their own, `UI/HadesInvasionView/HadesBossDescView` and `UI/GuildFightView/GuildFightApplyWidgets`, because their pickers and rules live in those prefabs rather than in the parent screen's. For Shaka worship, `shakaEpiphany/boxAward` is added next to the existing `shakaEpiphany/RulesView`.

Because this is a collection initializer, a repeated key throws when the type is initialised and would break every screen. Before adding `UI/BattleView`, `UI/ArmyFeastView` and the two sub-prefab keys, I need to check that none of them already appears elsewhere in the table. Where an entry already exists, I extend it rather than add a second one. The order of entries does not matter to the dictionary, so the Hades sub-prefab can sit just above its parent for readability. The trailing comments should also grow to say which templates each entry covers, matching the style of the neighbouring lines.

I also need to look at each screen's code to confirm that it really clones these children and never shows them directly. The names `hint`, `tips` and `award` in the fighter exam, and `TimeOut` in battle, are the ones I am least sure of. If the code activated the template itself, hiding it here would leave the screen showing nothing.

Tests should pin down that after each press the template stays inactive while its copy does the work. The cases are the Shaka box press, the army trial and feast help presses, the army boss panels and its picker after a hero pick, the trial's boss page and the picker inside its clone, the Hades boss picker, each rules press on the legion war, territory war, sign-up and maze screens, and the boss fight chest page. These checks sit next to the existing assertions that read the copied text, so they also confirm that hiding the templates does not stop the copies from showing.